The inherited calls list form still hands its shared database connection object to every per-cell description lookup: organization, hardware type, support group, fault, assigned operator, suspension, repair, contract, priority, coverage and the three flags. The other inherited list forms, such as the hardware list, already pass the form's configured connection timeout to these lookups. The calls list should do the same. Its cells should keep their current text, colour and icon behaviour, but each lookup should honour the timeout configured for the form rather than depend on the form's shared connection.

Today each cell renderer in FormElencoChiamateEreditato250 calls a FunzioniTabelle helper such as LeggiDescrizioneOrganizzazione, LeggiDescrizioneGuasto or LeggiDescrizioneCopertura250. It passes NomeServer_internal, NomeDataBase_internal, ConnessioneAlDB, a Stringa to receive the text, and the relevant SIDs. A True result gives black text and the normal icon. Any other result takes the Else branch, which the comment on the organization cell describes as red text with the forbidden image. Whatever text came back is written to the cell either way. The hardware cell works a little differently: it gets the current hardware type SID from LeggiSIDTipoHardwareCorrente, passing ConnessioneAlDB the same way, and feeds that SID to Icona.CodiceIconaDinamicaPerSIDTipoHardware to choose the icon.

The hardware list form already calls its area lookup with ConnectionTimeOut_internal in the same argument slot, after server and database. The lookup helpers in FunzioniTabelle have probably moved to taking a timeout and managing their own connection. If so, this form's calls with ConnessioneAlDB no longer match that convention, and may not even match the signatures, depending on how those are now declared. I still need to check the exact parameter types in FunzioniTabelle to confirm this.

The fix I have in mind is to pass ConnectionTimeOut_internal in place of ConnessioneAlDB at every one of these call sites. There are thirteen: organization, current hardware type, support group, fault, assigned operator, suspension, repair, contract, priority, coverage, and flags 1 to 3. The code suggests another route, which is to keep a connection-based overload of each helper so this form can go on passing its shared connection. I do not want that. It keeps two ways of doing the same lookup alive, and it ties cell rendering to the state of a connection the form has to keep open. Matching the hardware form is cheaper and consistent.

The ByRef Stringa, the SID arguments and the True/False branching all stay as they are. Priority and coverage still pass SIDContratto alongside the organization, so their results still depend on the call's contract. On the hardware cell, only the connection argument of the inner call changes. The outer icon-mapping call and the read of Icona.StringaHardwareCorrente afterwards stay as they are. The comment above that line still says the type is read "through the shared connection". It will be stale, and I should reword it.

Beyond these calls, I need to check whether ConnessioneAlDB is still used anywhere else in this form. If it is not, its opening and closing may be left doing nothing and could be removed, but that needs a look before I touch it. ConnectionTimeOut_internal also needs to be declared and set on this form the same way it is on the hardware list form. I should confirm that too, rather than assume it.

A test should render a calls list row with valid SIDs for each lookup column and check the result: black text, the expected icon constant, and the description text. It should also render a row with an unknown or inaccessible SID and check that the cell gets red text, the forbidden image, and whatever text came back. For the hardware column, it should pin down that the icon index still follows the current hardware type. Finally, where a seam allows it, a test should confirm that the configured timeout value is what reaches the helpers.